In the document-import routine, several local variables have names that describe the wrong thing, which makes the code hard to follow and easy to misread. sLoteAnterior suggests a previous lot, but it holds the configured default for the DCL observations field mapping. sSqlCmd suggests SQL, but it holds the item's "FormulaEntradas" attribute. sCampos suggests a field list, but it is the format string for the DCT filter. Please give these variables names that match what they hold, in line with the naming cleanup in the other import routines, without changing behaviour.

Right now the routine declares sLoteAnterior at the top of the method, next to bIsEditMode and bTransactionOpened. Much later it fills that variable with the result of a query that reads FMDefValue from BOERPFieldMaps for the DCL table (FMNSQL = 11, FMFldRowId = 15). When that value is empty, the code prints DCLOBS as extra observation lines. Nothing about lots is involved. The method also has its own sLote variable for the real lot, so the name sLoteAnterior is actively misleading: a reader would expect it to carry a lot value from one line to the next.

The other two names have the same problem. sSqlCmd receives PrimaveraApp.Base.Artigos.DaValorAtributo(sArtigo, "FormulaEntradas"). Its only uses are two checks: one decides whether to evaluate the entry formula parameters, and the other decides whether to set LinhaDoc.QuantFormula to dQuantidade. No SQL runs through it. sCampos is the composite-key template passed to string.Format for dtDCT.Select, filtering DCT rows by DCLEXR, DCLTPD, DCLSER, DCLNDC and DCLLIN. It is a filter, not a list of fields.

I am going with sCampoObs, sFormula and FilterDCT. FilterDCT is the name the stock-document routine already uses for the same DCT filter template, so both places will read alike. sCampoObs ties the variable to the observation-field mapping it comes from. sFormula matches the attribute name. I could also move the query result into a smaller scope closer to where it is used. I would rather keep the declaration where it is, so this stays a pure rename with no change in when or how the value is set. The goal is naming, not restructuring.

The renames touch several places. sCampoObs is declared once, assigned in both branches of the row-count check, and compared in the condition that emits DCLOBS. sFormula is declared once, assigned once, and tested twice: the test before QuantFormula sits well below the first one, so it is easy to miss. FilterDCT is declared once and used in the Select call. Before renaming, I need to confirm that none of the new names already exists in the enclosing scopes of this method. C# will reject a local that shadows another local, and sFormula in particular is a plausible name for something else in a long routine. The nearby comments do not mention the old names, so they can stay as they are.

The other import routines are getting the same treatment at the same time. The stock routine's drDCL, which actually holds a DCT row, becomes drDCT. The custom-field collection variables become CamposUtil-based names. The activity routine's DEnd and sEntityTypeExtractString get normal names. I should also search the rest of this file for sibling methods that copy the misleading names, so the naming stays consistent across the file.

Because nothing changes at runtime, the main check is that the project compiles without errors. A focused regression test is still worthwhile. It should import a document whose item has a non-empty FormulaEntradas and confirm QuantFormula is set. It should run the edit-mode path where DCT rows match a DCL line and confirm the lot and serial are picked up. It should cover both states of the field-map default: when it is empty, DCLOBS still produces the extra observation lines, and when it is set, those lines are not added.